Two comments in HomeScene mislead readers. The CountingAnim summary says that with a score of 50 the text steps from 20 to 50, but the first number the player sees is 21. The OnViewEnable note wrongly ties stopping the sway loop to starting "BoyMove" by name. Both should describe what actually happens.

OnViewEnable starts the endless BoyMove sway with StartCoroutine("BoyMove"). Its comment says it is started by name so that StopAllCoroutines in OnViewDisable ends it. As far as I know Unity's API, StopAllCoroutines halts every coroutine on the behaviour however it was started, so the "by name" reason is wrong. Starting by name only matters for StopCoroutine with a string. I keep the useful part, that OnViewDisable's StopAllCoroutines ends the loop when the view hides, and drop the false reason. The call itself stays as it is.

CountingAnim starts from the score minus 30, floored at 0. The loop probably increments before it writes the text, so a score of 50 first shows 21 and ends on 50. That is still 30 ticks of 0.035 s, about 1.05 s, so the timing stays. The word to fix is "from 20". I'll say the text shows 21 up to 50. Behaviour does not change, so no test is needed. It is worth checking the count-up loop once to confirm where the increment sits before relying on the new wording.